In the Enemy script, the private flags named `Player` and `none` are hard to read. `Player` looks like a type or a reference to the player object, not a yes/no state. `none` is vague and inconsistently cased. Rename them so each clearly reads as a boolean condition, with behaviour left exactly as it is.

Enemy keeps two private bools. `OnTriggerEnter2D` sets `Player` when the other collider is tagged "Player", and sets `none` when it is tagged "None". `boolPlayerfalse` and `Nonefalse` clear them. The update branch triggers the "Attack" animation while `Player` is true and clears `none`; otherwise, if `none` is true, it clears `Player`. The field `Player` has the same spelling as the tag string and reads like an object, which makes lines such as `else if (Player)` easy to misread. I'm renaming the two fields to `isPlayer` and `isNone`. That keeps both names parallel and makes clear they are flags.

Both fields are private, so every reference should be inside this class. I still need to check that no other code uses them through reflection or a serialized name. The public methods `boolPlayerfalse` and `Nonefalse` stay unchanged, since animation events or other scripts may call them by name. The tag strings "Player" and "None" must stay as they are. A test should confirm that entering a "Player" trigger still leads to the Attack trigger, and that a "None" contact still clears the player flag.